Each redraw of the cube display leaks GDI resources. The old bitmap and its Graphics are never released, and a new solid brush is created for every square that is drawn. Over a long session this exhausts GDI handles. Each redraw should free what the previous one used.

Right now `Delete()` builds a fresh `Bitmap` the size of `pic`, sets it as `pic.Image`, and replaces `g` with `Graphics.FromImage(bmp)`. It never disposes the old `g` or the old bitmap, so both stay alive until finalization. The square-filling code is similar: it allocates a `SolidBrush` for every polygon and never releases it. I wrap the brush in a `using` so it is freed right after `FillPolygon`. `Pens.Black` is a shared stock pen, so it stays as it is.

In `Delete()`, the order matters. I dispose the old `g` first, since it draws into the old bitmap. Then I create and assign the new bitmap and Graphics. I dispose the old bitmap only after `pic.Image` points at the new one, so the PictureBox never holds a disposed image. A test should take the displayed image, run one more tick, and check two things: the image has been replaced, and touching the old bitmap (for example its `Width`) now throws `ArgumentException`.